The action log for NF-e events is inconsistent. Each controller that generates an event records the user's action under an ActionEnum member, but the members vary in naming style and are often generic. Some are Portuguese abbreviations such as GerarEventoCE or GerarEventoCNLTV, some are upper-case such as GENERATE_EVENT_CANCELLATION, and some are catch-alls such as GenerateEvent or FISCONFIRM. The same kind of event is logged differently depending on which screen produced it. Each event type should log one action that clearly names that event, so the history reads the same everywhere and can be filtered per event.

In this controller's switch on the event type code, each case calls iLogService.AddAction with the document id, an action, and the user's name and domain, and only then builds the XML. The comment says this is on purpose, so the entry exists even if building fails. The actions used today are GerarEventoCE for 112110, GerarEventoCNLTV for 112120, GerarEventoCSRPCAD for 112140 and GerarEventoAAPCS for 211110. These are opaque abbreviations. Another controller logs the same 211110 event under GeneratePresumedCreditAppropriationEvent, so a single event already shows up under two actions.

The cause is that ActionEnum grew one ad hoc name per call site instead of one name per event. I am moving every NF-e event generation onto members named after the EventsHelper method that produces the event: NFeEffectivePaymentEventAction, NFeImportALCZFMEventAction, NFeNoSupplyWithAdvancePaymentEventAction and NFePresumedCreditAppropriationEventAction. Tying the action to the generator name stops two call sites from drifting apart again. One option was to keep the old members and only rename them. I don't want that, because the other controllers use a different member for the same event, and renaming alone would leave those duplicates in place. Apart from the action argument, nothing changes: the call order, the EventsHelper calls and their arguments stay as they are, including the null-document handling in 112120 and 112140 and the connection cast in 211110.

Other files have to move to the same members. That covers the generic cancellation, the estimated delivery date, the item immobilization and fuel credit events, and the debit acceptance by credit note. The extension request and document correction actions get the non-event names RequestOfExtension, RequestOfExtensionCancel, DocumentCorrection and ResendDocumentCorrected. The enum itself has to gain these members. Whether the old ones are removed, and how log rows already stored under the old values will be displayed, still needs a look. If the enum values are persisted as integers or names, any mapping or resource strings for display probably need updating as well.

A test should check that each event code in this switch calls AddAction with its matching new action before the EventsHelper call. It should also check that 211110 logs the same action here as in the entry-job controller.